The animated GIF picture control in MeldeNor.HMI.Imaging breaks in two cases. Clearing its image by setting it to null does not work cleanly. A GIF whose frame delay comes out as zero also fails when the animation timer starts. Both cases should work without errors, so operators don't hit crashes on HMI screens.

The Image setter stops any running timer, stores the value in gif, and passes it to base.Image. It then always goes on: it disables the control and presumably reaches QueueAnimator. QueueAnimator reads Image.FrameDimensionsList[0], which throws when the image is null. So clearing the picture probably ends in a NullReferenceException. The fix is to return right after base.Image is assigned when value is null. The timer is already stopped and the base image already cleared at that point, so nothing animates afterwards. I skip the Enabled = false step because nothing needs animating, though it is worth a look whether that leaves the control disabled from an earlier GIF.

The second problem is in QueueAnimator, which uses delay directly as the Forms Timer Interval. That property rejects values below 1, and some GIFs declare a zero delay. Clamping with Math.Max(delay, 1) keeps the timer valid. Tests should check that assigning null does not throw, and that a GIF with a zero frame delay still starts animating.